The TCP channel reads its fixed-size fields (the preamble, the protocol version, and four-byte integers) with a single read call. On a real network, a read can return fewer bytes than asked for. When that happens, a valid preamble or version is rejected as a bad marker, and a length or integer is decoded from a mix of new bytes and stale bytes left over from an earlier value. The result is spurious protocol failures or corrupted message framing. Each of these reads should wait until every requested byte has arrived, in both the sync and async paths.

Today ReadPreambleAndVersionAsync and ReadPreambleAndVersion each call ReadFromStream or ReadFromStreamAsync once for byteBuffer.Length bytes and once for ProtocolVersion.Length bytes. They pass the returned count straight to ValidatePreamble or ValidateVersion. The existing comment admits the flaw: a short read fails the check as a bad marker instead of being retried. ReadInt32Async and ReadInt32 are worse. They ignore the returned count entirely and assemble the int from byteBuffer[0..3], so a partial read leaves the high bytes holding whatever an earlier value put there. The root cause is that Stream.Read only promises at least one byte, not the full count. The helper already throws IOException with ErrorConnectionWasClosed when the read comes back empty, so the stream ending is handled. Only the partial read isn't.

The cleanest fix is a pair of private static helpers, one sync and one async, that loop until the requested count has been gathered. Each pass reads into buffer at offset + total, asks for count - total, and adds the result to a running total. I'll build them on top of the existing ReadFromStream and ReadFromStreamAsync rather than calling stream.Read directly. That keeps the zero-byte check in one place, so a connection that closes mid-field still raises the same IOException instead of spinning forever. The loop can't overshoot, because each call asks only for the remainder. It returns the total, which equals count on success, so the validators still receive a count. The call sites can swap helpers without changing their shape. I'm not going to add a length check inside ValidatePreamble instead. That would only turn a silent failure into a clearer one, not make valid traffic succeed. The async helper keeps ConfigureAwait(false) to match the rest of the file.

Callers that want whatever is available should keep using the single-read helpers. Other places that read fixed-size data may have the same problem, and those still need a look. The comments on the two methods become false after the change, so the one in ReadPreambleAndVersionAsync goes and the one in ReadInt32Async is rewritten to say it reads until all four bytes arrive.

For testing, I'd use a stream wrapper that returns one byte per Read or ReadAsync call and confirm three things:
- A valid preamble and version pass.
- ReadInt32 decodes the right value even after an earlier, different value has left bytes in byteBuffer.
- A stream that ends after two bytes throws IOException rather than returning a partial result or hanging.

All of this should be checked for both the sync and async paths.